Every print and report screen repeats its own code to dump its data tables into the numbered MZ files before loading the Crystal report. These copies have drifted apart, and the estimate print writes MZ5 awkwardly. All screens should produce these files the same way.

Today the estimate print builds a DataSet, writes each of its four tables to MZ1..MZ4.xml, and then writes the last StringWriter again as MZ5.xml. So MZ5 holds the Print_data lines a second time. The other screens repeat the same loop but differ in the details. Some add the tables to a DataSet, which only matters for naming. Manufacturing forces the name "Table"+n, and the employee statement names a table only when its name is empty. I want one shared Config.write_Tables that takes the tables in order and writes MZ1..MZn.

For the estimate, I call Print_data once and pass that table twice, which keeps MZ5 identical to MZ4. The helper therefore cannot put every table into a single DataSet, because the same DataTable cannot be added twice. It still has to name unnamed tables, since WriteXml with a schema needs a table name. Each report's .rpt probably expects certain names, so that needs a look. A test should check the file count, the order, and that MZ5 matches MZ4 for the estimate.